Deleting a resource that is still assigned to a work currently fails with a raw database foreign-key exception. Instead, the delete should be refused gracefully: return false with a clear "Resource is in use." message, so callers can show the reason rather than crash.

Right now deleteResourceIfEmpty sets message only in one case. If the resource is not found, it returns false with "Resource not found." Otherwise it removes the record and calls SaveChanges without checking usage. When a Work row still references the resource through ResourceID, the foreign key rejects the delete and a DbUpdateException escapes. That contradicts the method's documented contract, which says it returns false if not deleted. I could catch DbUpdateException, but that would also swallow unrelated failures. So I check up front with sce.Work.Any on ResourceID, which states the intent directly and avoids a failed SaveChanges.

The check has to come after the not-found branch, so a missing id still reports "Resource not found." The comment describing message also needs to cover the new case. On success, message stays empty. In the existing test, the DbUpdateException expectation becomes an assertion of false plus "Resource is in use." The test should also confirm that an unused resource still deletes and returns an empty message.